A computer can now ask another to show it its screen, and the asked user can accept. But when that computer's cast arrives, nothing in it links it back to the request, so the asker cannot tell an invited screen from any other incoming cast. It therefore cannot treat the invited screen differently, or know that the promised screen has arrived. An accepted screen should be recognisable on arrival. Separately, a computer's own pending screen request should not count as a reason that stops it from casting locally.

Today an offer carries the sender's node, cast id, name, port, kind, path, length, suffix, loop and wait flags, an optional wall tile and an optional numbering id, and nothing else. When `Send` builds an `Outgoing`, it stores the numbering id on it. `OfferTo` copies that id into every offer. On the receiving side, the `Incoming` is built from the offer, the sender and what the receiver opened for it. So when the asked computer answers a screen request by casting back, the asker sees an ordinary cast with no tie to the ticket it handed out.

The request flow already uses a ticket. The asker keeps the tickets of accepted requests in `invited`, and `Invited(ticket)` consumes a ticket once. What is missing is carrying that ticket through the cast. I give `Offer` an optional `ReturnTicket` defaulting to null, so offers without it still deserialise. `Send` gets a return-ticket argument and stores it on `Outgoing` next to `Numbering`. `OfferTo` reads it from the `Outgoing` rather than taking a parameter, because it runs once per display and every offer of that cast should carry the same ticket. On arrival, `RequestedScreen` is set from `Invited(offer.ReturnTicket)`. I could match instead on the sender's node. But a node that accepted a request might also cast something unrelated, and a ticket that is used once ties exactly one cast to exactly one acceptance. Consuming the ticket also stops the timer in `AwaitScreen` from reporting the accepted screen as a refusal once it has really arrived.

A null ticket gives false without touching the set, and an unknown or reused ticket also gives false. If several displays of one outgoing cast are all the asker, only the first offer consumes the ticket, which is the intended once-only behaviour. `Incoming` needs a settable `RequestedScreen`, and every existing caller of `Send` has to pass the new argument, null when the cast is not an answer. Those call sites still need a look.

`LocalCastBlock` derives this computer's ability to cast from its own presence, with `Sending` cleared because a new cast replaces the current one. Presence now also reports a screen-request state, probably from the open request that the beacon advertises through `Invitation`. An open request of its own should not block this computer from casting, and the answering cast in particular must not be blocked. So I also clear `ScreenRequestState` in that projection. How `UnavailableReason` reads that field still needs checking.

A test should run two nodes end to end. The asked node accepts a request and casts an image back with the returned ticket, and the asker's shown cast must report `RequestedScreen` as true. Refusal, and an unavailable prompt, should make the request return false without prompting the asked user.